The color-ramp undo commands, including the one that moves a stop to a new height, name their run method and label differently from what the editor now calls when it runs a command. They should use one shared naming so every command can be executed and described uniformly.

Today the stop-move command exposes DisplayName and Do. Do reads the ColorRampEntry at oldPosition before removing that key, because removing the key discards the entry. Redo simply calls Do. The editor code that drives these commands is moving to Execute, for example via ((IAction)command).Execute() in deferred mode. So the command's members need to be Description and Execute. Redo must follow, or it will no longer compile. I am renaming rather than adding a forwarding Execute next to Do, because two entry points for the same action invite drift between Execute and Redo.

The same rename applies to the add, remove, change-color, min, max, interpolation, ramp and batch commands. The interface declaration and any other callers of Do or DisplayName still need a look. While in the editor, I also noticed that SetMaxHeight builds a min-height command and SetBaseHeight builds a max-height command. That swap should be corrected. A test should pin down three things: Execute moves the stop from old to new position, Undo restores it, and Redo matches Execute. It should also check that SetMaxHeight changes MaxValue and SetBaseHeight changes MinValue.